The image message popup no longer builds. Its single-gear promotion names currency values (coins and cash) that the shared currency type does not use. Its purchase success and failure confirmations also pass an extra option to the confirmation popup that, probably, that popup's Show no longer accepts. The popup should compile again. A promoted gear should still be priced and labelled in the gear's own currency, soft or hard, and the purchase result messages should still appear before the popup hides.

Right now the popup prices a promoted gear by choosing Currency.coins or Currency.cash from gear.CurrencyTypeIsSoft. It does this in two places: where it builds the promo Price for the TradableGoods, and where it picks the currency for the price labels. The rest of the code settles on Currency.soft and Currency.hard. The special offer popup is moving from SOFT/HARD to that spelling, and the new trade helper only accepts those two values when it pays for goods. With the old names this file cannot compile. Even if they were mapped somehow, a price whose currency is not soft or hard would probably be refused at purchase time. So I keep the same soft/hard decision from CurrencyTypeIsSoft and only use the shared names. I don't add a local mapping or a second enum.

The confirmation monit calls on purchase success and failure pass autoUnregisterPopup: false. Other callers in this pass stop using named or extra arguments, which probably means that parameter is gone from Show. I drop it and keep the header and description text as they are. Each handler still calls Hide() right after. I still need to check that the monit's default unregister behaviour doesn't close it as soon as this popup hides.

The equal-price branch, which shows one label, and the discount branch, which shows two, stay as they are. A test should pin down that a soft gear produces a soft promo price and labels, and a hard gear a hard one. It should also check that success and failure each show one confirmation with the expected localized header and the product name or error message.